Resolving the endpoint address for a monitoring configuration creates a channel factory that is never closed or disposed. Repeated lookups leave these factories open, which holds resources longer than necessary. The address lookup should clean up the factory it creates once it has read the address.

EndpointOf asks ProxyEndpointHelper.GetChannelFactory for an ISiplaceMonitoring factory keyed by ProxyEndpointHelperDictionaryKeys.Monitoring and the configuration name, reads Endpoint.Address as a string and returns it. The factory is then abandoned without being closed, so every call leaves one behind until the garbage collector deals with it. Only the address string is needed, so nothing requires the factory to outlive the call.

I will wrap the factory in a using block and return the address from inside it, so it is disposed even if reading the address throws. This assumes the returned factory type is IDisposable, which ChannelFactory is. I still need to check whether GetChannelFactory caches or shares the instances it hands out. If it does, disposing here would break other callers, and I would have to take a different approach. A test should confirm that EndpointOf still returns the configured address, and that calling it repeatedly keeps working.